The OpCode enum members have been renamed (Text and TEXT become Textframe, Binary becomes BinaryFrame), and this client's send path still uses the old name, so it no longer builds. Message sending must keep sending text frames and reporting sent bytes exactly as before.

Right now SendMessage in this WS client serializes the message into a pooled stream. It then calls SendDataAsync with stream.GetBuffer(), OpCode.Text and the stream length as the count, so the buffer's spare bytes are not sent. On success it tells the message observer through BytesSent, again with OpCode.Text, and returns the stream to WsSocketLib. The OpCode members are being renamed across the codebase, and other callers in this namespace and in the native messaging SDK are being moved to Textframe and BinaryFrame. Here I only need to swap both references to OpCode.Textframe.

I am not adding an alias for the old name, because every call site is moving to the new names. The frame type, the length-as-count behaviour and the stream return on both the success and error callbacks all stay the same. A test should check that a sent message goes out as a text frame whose length is the stream length, and that BytesSent reports the same opcode and byte count.